The PDF font code turns `TPdfToken` values into their text through several different helpers. This file uses `PageRange.ConstructType`, and other files use `GlowBlendOp.TestRed`, `ParserState.IsDelegate` or `SparkleDelay.ResizeImpl`. The names are unclear and hide a very simple lookup. That makes the font-naming and encoding code harder to read, and it leaves no single place to trust or change how a token becomes text.

I want every token-to-string conversion in the PDF font writers to go through one shared, clearly named accessor. The generated PDF output should stay exactly the same.

In `TrackWrapper`, the selection logic upper-cases the vendor font name and strips its spaces. It then checks that name against the symbol, serif and fixed font lists, each fetched as a string via `PageRange.ConstructType(TPdfToken.StSymbolFonts)` and so on. The match picks a base PostScript family (Symbol, Times, Courier or Helvetica) and an `InstallBuilder` value. Later, the name builder prefixes "/" and checks whether the family is Times. It then appends the Roman, Italic, Bold or BoldItalic suffix, or the Oblique and Bold variants for other families, all fetched the same way. `WriteToken` returns the WinAnsi encoding name through the same call. None of this logic is wrong. The problem is that the string lookup is reached through a helper whose name says nothing about what it does.

The same situation repeats across the sibling font writers. One calls `GlowBlendOp.TestRed`, another `ParserState.IsDelegate`, another `SparkleDelay.ResizeImpl`. Each passes a `TPdfToken` and gets back its PDF text: array brackets, subtype names, Identity-H, font style suffixes. They probably all resolve to the same table. With four spellings of one operation, a reader has to confirm each one separately.

I plan to call `TPdfTokens.GetString(token)` directly at every site, here and in the other font files. I considered keeping `PageRange.ConstructType` as a thin wrapper, or caching the family and suffix strings in static fields. A wrapper keeps the misleading name alive. Caching adds state for strings that are only looked up while a font is being written. A direct call to one obviously named accessor is the smallest change and reads cleanly. I will only swap the call target and touch nothing around it.

That restraint matters in a few places. This file compares the font name against the Times string with `StringComparison.CurrentCulture`, while the similar code elsewhere uses `Ordinal`. Both pass the name's own length as the compare length, starting at offset 1 to skip the slash. I am not touching either comparison. The font-list lookups use `IndexOf` with `Ordinal` against the ";NAME;" form, so they depend on the token text keeping its semicolon delimiters. The change only holds if the new accessor returns exactly what the old helpers returned for each token. I still need to check that each replaced helper really was a plain lookup, with no extra formatting, prefix or escaping.

Beyond this file, the other PDF font writers need the same substitution, including the ones not in front of me right now. Once every call site is moved, I need to look at whether `PageRange.ConstructType`, `GlowBlendOp.TestRed`, `ParserState.IsDelegate` and `SparkleDelay.ResizeImpl` still have callers anywhere. If they do not, they can go. If they do, those callers should be converted too, so the project ends up with one path.

The tests should pin down the output strings. For each branch of the family selection, a vendor name should land in the symbol, serif, fixed and fallback lists, with names containing spaces and mixed case included. Each case should assert the resulting base font name and the `GetHttpContext` value. The style suffixes need checking for every combination of bold and italic, on both Times and a non-Times family. That includes the regular non-Times case, which gets no suffix. The encoding name returned by `WriteToken`, and the bracketed arrays built in the sibling writers, should also compare byte-for-byte with the output from before the change.